ZteHttpHelper uses its own nested Func delegate, which hides System.Func and puts the result type first. The authorization-request callback is therefore declared with a reversed type order from every other Func in .NET. Callers have to remember the quirk, and it is easy to misread. The field and constructor parameter should use the standard System.Func type order, with ConnectionSettings in and HttpWebRequest out.

Today ZteHttpHelper declares a nested delegate, internal delegate R Func<R, in A>(A arg), inside a "Nested type: Func" region. Within the class this shadows System.Func, so Func<HttpWebRequest, ConnectionSettings> actually means a function that takes ConnectionSettings and returns HttpWebRequest. A doc comment on _authorizationRequest exists only to explain that inversion. Anyone reading the constructor signature without that comment would reasonably assume the opposite direction. I could keep the delegate and just rename it, but removing it entirely is cleaner: the built-in System.Func<ConnectionSettings, HttpWebRequest> expresses the same shape with no custom type.

So I delete the nested delegate and its region, then change the field and the constructor parameter to Func<ConnectionSettings, HttpWebRequest>. The explanatory comment becomes unnecessary. The semantics do not change: the callback still maps settings to a request. How the field is invoked inside the class should stay the same, though I should confirm. Callers outside the class are a different matter. Any code that writes the type out explicitly as the nested ZteHttpHelper.Func, or in the reversed order, needs a look. Lambdas passed straight in should compile unchanged. A test should construct the helper with a lambda from ConnectionSettings to HttpWebRequest and check that the authorization path calls it with the helper's settings.